The application service project no longer compiles: order view-model names such as Fulfillment and FulFillmentList now exist under both VelviTix.Core and WelroFen.Core, so references to them are ambiguous. The order code needs to build again and bind to the intended types.

This file imports VelviTix.Core.ViewModels.Order wholesale, and the order types now also exist under WelroFen.Core.ViewModels.Order. That makes bare Fulfillment and FulFillmentList ambiguous. CreateDAV also names its parameter Core.ViewModels.Conector.PedidosConector. Inside namespace WelroFen.ApplicationService, that partial name resolves against WelroFen.Core, but the connector type it means is VelviTix's. I could rewrite every use with a fully qualified name. A using alias for Fulfillment and FulFillmentList pinned to the WelroFen types fixes each file once and keeps the method bodies as they are. For PedidosConector I qualify it fully as VelviTix.Core.ViewModels.Conector.

OrderApplicationService is probably also declared in another file, so it has to become partial. I should check that no members are duplicated across the files. The sibling service file needs the same aliases and the same PedidosConector fix. A build plus a deserialization check should confirm that fulfilments bind to the WelroFen Fulfillment type.